In the code that opens a table's detail pane, the local holding the new LayoutDocument is named `laOU`, as if it were an organizational-unit document. The name should say that it holds the table document, so readers do not confuse it with OU handling.

When no existing content is found, the handler builds a TabulkaDetailsWindow from OUTab and wraps it in a LayoutDocument. It binds the document's title to Tabulka.JMENO, adds it to the first LayoutDocumentPane and activates it. The variable is called `laOU`, which probably comes from copying the organizational-unit handler. Everything about this document concerns a table (Tabulka), so the name misleads anyone reading or searching the code. I'll rename it to `laTab` at every use: the declaration, the SetBinding call, the pane.Children.Add call and the IsActive assignment. The lines between the binding and the pane lookup, around the IsBusy comment, may also use the variable and need checking.

This is a local rename only, so behaviour does not change. The compiler will catch any use I miss. I'm leaving the `OUTab` parameter alone here. Its name is just as odd, but it is used more widely and probably needs its own look. No new test is needed beyond checking that opening a table still shows a titled, active pane.